In the rating panel, singleton managers are reached through the verbose generic wrapper form, such as TMonoSingleton<UIMgr>.S and TSingleton<SocialMgr>.S. The rest of the game code is moving to the short Manager.S form, and this panel should match it. Behaviour should stay exactly the same.

The rating panel marks the evaluation as done when it opens. It closes itself if UIMgr finds a SellPointPanel. ShowStar logs a "RateStar" event through DataAnalysisMgr, opens the market rate page through SocialMgr only for index 4, and then closes the panel. All three managers are reached through TMonoSingleton<T>.S or TSingleton<T>.S. Other panels (sell, wheel, fruit factory) are being switched to UIMgr.S, GameplayMgr.S, GameCtrl.S and EventSystem.S, so this file should use that form as well.

This rests on each manager class exposing an accessible S that returns the same instance as the generic base. Inheriting from TMonoSingleton<T>/TSingleton<T> would probably give that, but I still need to check it. I am keeping the logic and the DataClassHandler<GameData>.data access as they are. Any test should confirm that only index 4 opens the rate page, that the RateStar event still fires for every index, and that the panel still closes itself on open when the SellPointPanel is present.